The correction-punish status icon on order data borrows car-freezer images (blue, red X, yellow exclamation, orange). That is confusing, and it ties the status to artwork meant for something else. Each punish state needs its own purpose-named image, in line with the wider cleanup of image names.

Right now the status getter starts with CarFreezerBlue. It keeps CarFreezerBlue when DCO_PunishResource is off. Otherwise it picks CarFreezerRedX when the resource crediting unit is invalid, CarFreezerYellowExclam when the unit price is missing, and CarFreezerOrange when neither applies. The logic is fine. The problem is that these names describe colours on a freezer car, not the meaning of the state, so anyone changing the freezer art would silently change this indicator. Alongside this I'm renaming other ImagePositions uses by meaning, such as Warning, Hub, CustomerReference and CustomerProject.

I'll map the four states to Correction_PunishOff, Correction_PunishResourceMissing, Correction_PunishPriceMissing and Correction_PunishOk, and use the off value as the initial default too. The branch order stays the same: invalid unit wins over missing price, which wins over ok. I could just alias the old entries, but dedicated names let the artwork evolve on its own. These ImagePositions entries and their images probably still need adding in Common, which I'll check. A test should cover all four states, including the case where both the invalid flag and the missing-price flag are set, which must give ResourceMissing.